Several places in the Unity client still cast the result of `Instantiate` back to the type that was passed in. Examples are the atlas copies and record items in `RabbitModule`, and similar spots in other UI helpers. Some spots also cast literals needlessly. These casts are redundant noise that code analysis flags. The task is to remove them so the code reads cleanly, with no change in behaviour.

In `RabbitModule`, `GameObject.Instantiate(uiatlas)` and `GameObject.Instantiate(uiatlas1)` are followed by `as UIAtlas`, and the record loop writes `GameObject.Instantiate(itemObj) as GameObject`. Other files do the same job with a prefix cast such as `(GameObject)GameObject.Instantiate(go)`, and `Face` writes `type = (byte)2`. These casts come from an era when `Instantiate` returned a plain `Object`. I'm relying on the project's Unity having the generic `Instantiate<T>(T original)` overload, which infers T from the argument, so the cast is redundant. The compile should confirm that.

Removing the cast is the cleanest fix. The alternative of writing `Instantiate<UIAtlas>(...)` explicitly only moves the noise around. The semantics hold: `as` would have yielded null on a type mismatch, but the generic overload returns T directly, and the argument is already the right type, so no mismatch is possible. The `Resources.Load<UIAtlas>` calls already return typed values. In `Face`, the constant literal assigned to a byte field converts implicitly. I'll also sweep the other files that use the same pattern so they stay consistent. There's no behaviour to test beyond confirming the project compiles and that the rabbit and tree atlases and the record list still appear as before.